The parameter-set property that exposes the symbol's row count is called CloneDialog, which hides its meaning. Code that sizes the barcode height or detects the 144 by 144 case has to read it on trust. It should be named for what it returns so these calculations read correctly.

The parameter-set class has an internal property CloneDialog whose getter returns this.rows, so the name says nothing about its value. In this graphics code it is used in two places. One is the height calculation, which multiplies it by xDimension and adds the top and bottom quiet zones. The other is the hrFlags check for the 144 by 144 symbol, where it is compared alongside FormatFile. Behaviour is correct; only readability suffers, and a comment even has to explain "CloneDialog modules". I am renaming the property to Rows so that it matches its backing field, and updating both call sites here.

Because it is internal, I don't need an alias or a deprecated shim. I still need to search the project for other references to CloneDialog, since any I miss will stop the build. The comment in the height branch still says "CloneDialog modules" and should be reworded. FormatFile and ProcessPciture have similarly unclear names, but I am leaving them for separate changes. A test should check that the computed height equals rows plus both quiet zones, all times xDimension. It should also check that hrFlags is set only for the 144 by 144 symbol.